The help command needs to open the manual in the browser and asks, by named argument, for the browser window to be brought to the front. The IDE's two-argument browser helper still describes its flag as "external or in the IDE", which doesn't match that use. The helper should accept and describe the flag as the help command means it.

Today the two-argument OpenBrowser overload takes a bool named _external. Its summary says false opens the address inside the IDE. In fact it ignores the flag and forwards to the one-argument OpenBrowser, because this IDE has no in-IDE browser. The help module's ShowHelp calls it as OpenBrowser(url, alwaysFocus: true). A named argument only compiles if the parameter carries that name, so I rename the parameter rather than change the caller. I keep the forwarding body and rewrite the summary: the address opens in the browser, brought to the front, and is printed when headless. I still need to check that the one-argument overload really prints the address in the headless case.

Positional callers are unaffected, but any caller that names _external will break, so I'll search for those. A test should check that the two-argument call opens the same address as the one-argument one. It should also check that GetHelpURL appends an escaped topic and returns the bare manual address when no topic is given.